The percentage-to-byte lookup built in the DoipTable constructor is a hand-typed list of 101 numbers. It is hard to review, and a single typo would go unnoticed. I want it expressed so the mapping is obvious at a glance, while every value stays exactly as it is now. That means matching NBTTABLE.Tables, including 50% mapping to 127, so existing consumers see no change in behaviour.

Right now the DoipTable constructor fills PrcTo256 with a literal array that maps percentages 0 to 100 onto bytes 0 to 255. I checked the literal against percent * 255 / 100 in integer arithmetic, which truncates, and it matches at every index. For example 1 gives 2, 49 gives 124, 50 gives 127 and 99 gives 252. So the table is just that formula written out by hand. I'll generate it with Enumerable.Range(0, 101).Select(...).ToArray() and add the System.Linq using for it. Range takes a start and a count, so 101 gives 0 through 100 inclusive and the array length stays 101.

The main trap is rounding. Using Math.Round, or adding 50 before dividing, would turn 50 into 128 and shift many other entries. Those values would no longer line up with NBTTABLE.Tables' table. Truncating integer division is the behaviour to keep, so I'll note the 50 → 127 case in the comment. There is no overflow risk, since the largest product is 25500. The field's type and the rest of the constructor stay as they are. A test should compare all 101 entries against the current literal values and pin the length, both endpoints and the 50 → 127 case.